In the recent-room row's visual update, two local variables have confusing names. The accent color is held in a variable called `bar`, and the loop over the delete cross's strokes uses `bar2`. A reader can easily take one for the other. Rename both to say what they hold, with no change to behaviour.

The per-frame visual update in RecentRoomRow copies RecentRoomUi.Accent into a local named `bar`. It sets that local's alpha to `highlight` and assigns it to `accent.color`. A few lines later, the loop over the `cross` elements names its iteration variable `bar2` and gives each one `crossColor`. The first is a colour, not a bar. The second is one stroke of the cross. The "2" suffix only exists to dodge the earlier name. The comment about the accent bar's opacity makes `bar` look like it refers to the bar component itself, which it does not.

I'll rename the colour local to `accentColor`, which matches the nearby `crossColor`. The loop variable becomes `crossBar`. Both are local to this method, so nothing outside it needs to change. The new names must not collide with anything else in scope, and the compiler will catch that if they do. The logic and assignments stay identical, so no new test is needed. Existing visual behaviour should stay the same.